The bridge-host test in GameplayPP.Tests misleads readers. Its name says the host adopts the first fluid "piped in", but the test joins a tank's output port straight to the host's fluid input. It works because the tank asks the host first, which a pipe does not. The name and comment should say what is really tested and why the ports are joined by hand.

The test builds a bridge port host and a water tank holding 120. It joins the tank's port 'B' directly to the host's port 'C', steps the game once, and asserts that extra buffer 0 holds water at 120. The current name, Bridge_host_adopts_the_first_fluid_piped_in…, suggests a pipe sits between them. The current comment says the tank asks the host first whether it could take any, but it does not say this differs from a pipe. It also does not say why the connection is made by hand rather than by placing buildings next to each other. A later reader could swap in a pipe and expect the same result, and the behaviour would probably differ because a pipe does not ask.

I'm keeping this to wording only. I'll rename the test to say a joined tank offers the fluid. I'll extend the comment to state that a pipe does not ask, and that no storage has a fluid output facing the host's C (+Y) side while buildings are not rotated here, which is why the ports are joined by hand. The test body and its assertions stay unchanged, so it still pins the same adoption and keep-on-same-product behaviour.